The member-conversion code is hard to read and hard to change safely. Its result type, the helper that converts argument values, the static-member flag on signatures, and the list-copy helper are all reached through opaque names that say nothing about what they hold. Anyone tracing how a call is converted has to work out from context alone which property is the type name, which is the array suffix, and which marks a delegate. These members should carry descriptive names across the project. Conversion output must stay exactly the same, so existing translations are unaffected.

Today `MemberConversionInfo` exposes its `ResultType` as a `_g4067`. Callers reach into it through `_g564` for the converted type name, `_g3744` for the type arguments, `Copyright_LorriVik_g566` for the trailing suffix, `_g3742` for a `TypeReference` whose `PendingIndex` drives `ResolveResultType`, and `_g4090`. Together with `Signature.IsProperty`, `_g4090` decides whether `AddEmptyArgumentList` runs, and it lets a missing open parenthesis pass in `ConvertCall`. The static `_g4067._g4103` rewrites the statement at the result site. Argument values go through `Copyright_LorriVik_g4116` and its `_g4124`. Nearly every call path also passes `Signature._g554` into `_g2260._g2272`, `ConvertParameterlessRef`, `Copyright_LorriVik_g2291` and `AddMemberQualifier`. `Copy` clones its lists with `_g412._g413`.

The need is only readability. From how the members are used, their roles are clear enough to name. `_g4090` gates delegate-style handling, so it becomes `IsDelegate`. `_g554` is the static flag, so it becomes `IsStatic`. The three strings become `TypeName`, `TypeArguments` and `ArraySuffix`, which matches the order of the constructor arguments built from `ConvertTypeName`, the derivation and the enclosure. The reference becomes `TypeParameterReference`. `_g4103` becomes `ConvertUsage`, the converter class becomes `ValueConverter` with `ConvertValue`, and `_g413` becomes `Clone`.

I could instead keep the opaque members and add forwarding properties with readable names, or just add comments. Either way the class would carry two names for every member, and nothing would stop new code from reaching for the old ones. A straight rename keeps a single surface, and the compiler catches every site I miss. I am deliberately leaving `_g552`, `_g558`, `_g2260`, `_g2268`, `_g2272` and `_g2537` alone. I am not yet sure what they mean, and a wrong name is worse than an unclear one.

The rename has to land everywhere at once. The variable-info class `_g4053` also holds a `_g4067`, a `_g554`, a `_g4058` used as scope depth by `UserSymbolTracker`, and a clone via `_g412._g413`. I am renaming it to `VariableConversionInfo` along with its members other than `_g868` and `Copyright_LorriVik_g4011`, including `_g4024`, which becomes `SetRename`. The signature type that declares `_g554` needs the same change, and so does `_g412`. Anything else that touches the `_g4067` constants, such as the temp-ampersand and temp-addition markers, needs a project-wide look.

I also need to check for collisions. `VariableConversionInfo` will gain `DeclaringTypeName` and `QualifyingTypeNames`, the same names `MemberConversionInfo` already uses. They live on separate classes, so that is fine. `_g412.Clone` as a static method sits next to instance properties called `Clone` on `VariableInfo` and `VariableConversionInfo`. The lambda `c => c.Clone` still resolves to the property, but I want the build to confirm that. The explicit `(Func<string, string>)null` casts stay as they are, so overload resolution does not shift.

Behaviour must not change. Every condition, argument order and constructor call keeps its shape, and only identifiers differ. A test should pin down that converted output for a representative set of inputs is identical before and after. The set should include a delegate-typed property, so the empty-argument-list path runs, and a generic result type with a pending type-parameter index, so `ResolveResultType` runs. It should also include `Me.New` and `MyBase.New` calls, and a static member reached through the qualifier path.